The scene definition reader exposes the blob list, the object, fragment and material runs, the scene box and the point cloud. It does not expose the texture runs (plain, DXT, PVRTC and the 8192-pixel plain and DXT sets) or the bounding-volume tree runs, which sit in fields 7 to 12. Those records are kept only as opaque leftovers, so the tool cannot list, inspect or edit where a part's textures and octree nodes are stored. They should be readable and writable as Storage3Def runs, just like objects, fragments and materials, and a read-then-write cycle must still lose nothing.

Today Deserialize handles key byte 10 as a BlobDef. It handles key bytes 18, 26 and 34 as Storage3Def records, using a chained ternary to pick objs, fragments or materials. Serialize writes the blobs first, then loops over a small tuple array pairing those three keys with their lists. Everything else, apart from the scene box and point cloud fields, is kept as it was read. Fields 7 to 12 are length-delimited Storage3Def runs that the reader doesn't handle, so they end up as untyped leftovers.

The new fields use the same encoding as fields 2 to 4, so the fix is mostly bookkeeping. Each key byte is the field number shifted left three bits with wire type 2. That gives 58, 66, 74, 82, 90 and 98 for fields 7 through 12, and all of these still fit in a single byte, so the reader's single-byte key check keeps working. I'll add six lists: textures, textures_dxt, textures_pvrtc, textures_hires, textures_dxt_hires and trees. I'll also update the header comment to list fields 7 to 12.

I don't want to stretch the ternary in the reader and the tuple array in the writer separately. Nine entries in two hand-kept tables is an easy way for reading and writing to drift apart. Instead I'll add one private Runs(keyByte) method that maps a key byte to its list and returns null for any other key. The reader asks Runs for a list and falls through to its existing handling when it gets null. The writer walks a fixed array of the nine keys in ascending order and writes each run through Runs. Every key in that array maps to a list, so the writer never receives null. That array is still a second place listing the keys, so anyone adding a field has to touch both, but the key-to-list mapping itself lives in one place.

Some edge cases need care. Repeated occurrences of one field stay in read order within their list. Because typed runs are written grouped by key, records that arrived interleaved come back sorted by field number. That is valid protobuf, but the bytes may differ from the input. Empty lists write nothing, so scenes without textures or trees serialize as they did before for those fields. Fields 7 to 12 no longer fall through to the kept-as-read path, so they can't be written twice. It's still worth checking where the remaining leftovers are emitted relative to these runs. Any callers that want textures or trees will probably need to pick up the new properties, and that needs a look.

A test should build a scene with at least one record in each of fields 2–4 and 7–12, plus an unrelated higher field. After deserializing, each list should hold the right records, and the unrelated field should still be kept. Serializing again should reproduce every run and the extra field. A second case should show that a scene with no texture or tree records serializes the same as before this work.